Two problems make the git-over-ADS server unreliable. When the client asks it to create a repository, the reply comes back before the repository's local user name and email have been written. A client that acts at once can therefore find the repository only half set up, and the tests have to wait for it with an extra request. The second problem is the branch list. With many branches, the listing runs past 8 KiB and does not come back complete. Creation should be finished when it answers, and a long branch list should arrive whole.

The create-repository test shows the first problem. Its comment says the server answers before it sets the user, so the test sends a list request (0x0B) first and only then checks user.name and user.email. I want the answer to mean the work is done. The server must write the local config before it replies. The test should then check "Privalix" and "Privalix@local.example", plus the bare-repository flag, straight after the 0x0A reply. The list check moves to the end. Keeping the wait-for-the-next-request workaround would leave any real client open to the same race, so I drop it.

For the branch list I want a test that forces a large output. I take the pushed history, create 200 extra branches pointing at master, and expect request 2 to return 201 lines. Fed through "update-ref --stdin", that is one git call instead of 200. The test helper Git.Run probably needs a way to pass standard input for this, which I still have to check. The push test also needs the RunningServer bound to a variable so it can reach server.Root.

On the server side, the command runner reads all of stdout and then all of stderr. A child that fills its stderr pipe can stall on that order, so I read stderr asynchronously while stdout is drained. In the combined-output reply path, one reply goes out early with only the argument output. The concatenation also sizes and copies from the char arrays instead of the encoded byte arrays, which is wrong even for plain ASCII text. I send a single reply built from the byte arrays. While I'm in there, the repo name for the libgit2sharp transport becomes per client port, so two clients don't overwrite each other's selection.